Starting a new game after a pet dies does not fully start the world over. The saved pet and obstacle progress is cleared, but the next obstacle seems to be placed where the old world left off, so the tutorial-range obstacle near the start never appears again. The revive-by-video flow after such a reload also needs checking: watching one video should revive the pet once and use up exactly one video revive, never twice. A new game should behave exactly like a fresh world.

The reset path in WorldManager sets PET_POSITION_SAVE, OBSTACLE_INDEX_SAVE and OBSTACLE_POS_SAVE back to zero. It leaves Landsgenerator._nextObstaclePos alone. That field probably outlives the scene reload as static state, so after NewGame the generator keeps counting from the old world's far-off position and places nothing in the opening stretch. I will zero it in the same reset, next to the saved values, so everything a new world depends on is cleared in one place. I will not reset it unconditionally when the generator starts up, because that would probably also wipe a legitimately loaded save.

In the DeathTests case that checks the new pet after a new game, I want an assertion that an ObstacleLand exists with x at or below 100. A world that really started over places a tutorial-range obstacle again, and a stale position would push every obstacle past that point.

The video-revive test now gets its free revive by calling PetData.ResetReviveFromVideoReward directly, which skips the reload. I want it to go through the real path: click NewGame, wait, press X, wait, then open the revive panel, relying on a new pet getting 3 uses. A reload is exactly where the video's completion handlers could be registered a second time. So I count the "page begin Revive" entries in GameHarness.Log before watching and expect exactly one more afterwards. I also keep the check that RewardVideoUsage ends at 2, meaning a single use from 3, and that there are no exceptions. Doubled handlers would show up as two revives and a count of 1. The first-pet "Not Available" half of the test stays as it is.